The Prilanix FS9 file system still runs its public operations through an older Azure-style request layer, and several results do not meet what the FS9 base contract expects. Open drops the requested version, and it should raise the normal FS9 entry-not-found error when nothing is there. GetVersions gives an empty list for an entry that exists. GetForks reports the entry's path as the fork and gives no length. A recursive delete depends on a single server-side DELETE of the folder. Create, Open, listing, versions, forks, delete and path parsing should all behave the same way as the rest of the Prilanix file system.

Today the overrides each do their own work. Create calls CreateAzure. Open calls OpenAzure and never passes the version it was given. GetChildren and the entry enumerator both call SendRequestForFileInformation: the first maps names onto the parent path right away, the second yields CreateEntry per item. TryLoadEntry builds a GET with metadata access through PrepareRequest and SendRequestWithRetry, and it returns null for any status other than OK. The partial class already has core routines for this work, such as the version and fork enumerators and the delete path that calls DeleteFiles. These overrides never use them, so the same operation can behave differently depending on which method a caller goes through.

The wrong results come from that split. GetVersions returns an empty array when the entry exists. The core routine returns a single element built from the entry's Information, which is what the contract means, and it returns null when the entry is missing. GetForks passes entry.Path as the fork ID and default for the other two arguments. That is the wrong kind of value in the ID slot, and the length is lost. I plan to yield EntryForkID.MainData, using MainDataForkLength when the server sends it and PhysicalLength otherwise. The last argument is set from whether MainDataForkLength is null, so callers can tell a fallback length from a real one. A missing entry still yields nothing.

I am routing each override through the shared core helper and not patching each one in place. Create goes to OpenEntryStream, which buffers the content and sends it when the stream is disposed. Open goes to OpenReadCore, and a null result becomes FileSystem9EntryNotFoundException built with GetEntryPath(path). Listing goes to Enumerator. Versions go to GetVersionsCore, Delete to DeleteCore, TryLoadEntry to TryLoadEntryCore, and TryParsePath to ParseEntryPath. Patching each override would keep two implementations that drift apart, and the Azure helpers would still make their own requests. Where the code used the `path is not EntryPath` check followed by ParsePath, I switch to GetEntryPath, to match the batch and preload code, which are moving the same way.

Delete needs the most care. The current code deletes a non-folder through base.Delete and then, in every recursive case, sends a DELETE to the parent literal with the resolved parts. That happens even when the entry could not be loaded. The server does not delete folders recursively, so I want DeleteCore to remove the children one at a time before the folder itself. The non-recursive call must still delete just the one entry. I also want to check that the DoNotTrack flag and the account name still reach DeleteFiles, which now receives each entry's GetSubPath() and not its Path.

There are smaller points to watch. The Content-Type lookup now uses the literal header name. The 204 and zero-length body short-circuit stays as it is. The entry enumerator stops being a `yield` iterator and returns the core enumerable directly, so I need to confirm that Enumerator still defers the request until enumeration starts. GetChildren used to send its request on the call itself, and now it will probably defer it as well, which moves where a failure appears. The new usings bring in the exception type and the security objects.

Tests should cover these cases. Open on a missing path throws FileSystem9EntryNotFoundException, and Open forwards the version. GetVersions returns null for a missing entry and exactly one item for an existing one. GetForks returns a single MainData fork, with the physical-length fallback and the flag set when MainDataForkLength is null. A recursive delete of a folder with children removes every child and then the folder. GetChildren returns full paths under the requested path, not bare names.